Two material bugs on moving objects. First, switching an object to the DARK_GREY_RUBBER style leaves behind any detail albedo map that an earlier style applied, so the rubber look comes out with a leftover texture. Second, the object's emission colour is written into the surface colour, which overrides the object's own colour and gives it no glow. The style should fully reset, and emission should actually glow.

In the style switch on gmeBody's MeshRenderer material, the DARK_GREY_RUBBER case nulls _MainTex, _BumpMap and _MetallicGlossMap but never touches _DetailAlbedoMap. The comment there even says so: any detail map set by an earlier style stays on the material. I'll null _DetailAlbedoMap in that case too and rewrite the comment to match. I'm not touching the other cases here. Whether any of them have the same gap still needs a look. A test should pin down the case where a style that sets a detail map comes first and DARK_GREY_RUBBER follows: the detail map must end up null.

The second bug is in the material setup. It first assigns material.color from labObj.colObject, which for the Standard shader is _Color, and a few calls later sets "_Color" to labObj.colEmission. So the surface colour is clobbered and emission is never set. The fix is to write colEmission to "_EmissionColor". The light under the "LIGHT" child of labObj.gmeObj already takes the emission colour, so it stays consistent. Emission probably also needs the _EMISSION keyword enabled on the material to show, and I should check whether that happens anywhere. A test should confirm that _Color equals colObject and _EmissionColor equals colEmission after setup.